The scanner view model no longer builds against the current `ImageExposureType` and `ScanControlState` enums. It still uses member names that have been renamed in those enums. The references need to be updated so the exposure time and the check-exposure command keep working as before.

The exposure-time getter returns `TimeSpan.Zero` when the camera setting's `ExposureType` equals `ImageExposureType.LuminosityMode`; otherwise it returns `CameraSetting.ExposureTime`. `OnCanCheckExposure` asks `ScannerState.CheckFlagAndNoError` with `ScanControlState.IsIdle` combined with `CheckExposure`. The enums have probably been consolidated, and related view models are moving to the new names in the same pass. Examples are `Automatic` for the auto exposure type, `Idle`, `SensorReady` and `Scanning`. This file has to follow or it won't compile.

I map `LuminosityMode` to `ImageExposureType.Automatic` and `IsIdle` to `ScanControlState.Idle`. I'm not introducing aliases on the enums, because the other view models use the new names directly. The "luminosity mode" comment still describes the automatic case, so it can stay. I still need to check that these two mappings mean the same thing as the old members, since a wrong pairing compiles silently.

Tests should pin two things:
- An automatic exposure type yields zero exposure time, and a manual type returns the configured time.
- `OnCanCheckExposure` reacts to the idle and check-exposure flags the same way as before.